The shared form-manager base class and toolbox utilities now go by the Aks names, not the Priler names. The change-password form manager still derives from and calls the old names, so it no longer lines up with the rest of the managers. It needs to use the current base and toolbox so the project builds consistently.

The change-password manager currently inherits from PrilerenFormManager. When the password change succeeds, it builds the message box title with PrilerenToolbox.GetApplicationMessageBoxTitle(title). Other managers such as the export and about managers are switching their base to AksFormManager and their calls to AksToolbox. If that rename replaces the old types rather than sitting beside them, this class probably stops compiling. Even if both names survive, it would drift from its siblings. The fix is to point the base class at AksFormManager and the title helper at AksToolbox.

I'm keeping the class name PrilerenChangePasswordFormManager. The export and about managers keep theirs too, so callers elsewhere stay untouched. Before relying on the inherited members, such as GetResourcesString, I still need to confirm that AksFormManager offers them with the same signatures. I also need to confirm that AksToolbox.GetApplicationMessageBoxTitle builds the same title. A quick check should then make sure the success dialog still shows the localized message and title, and that e.Cancel stays false on success.